The scheduler keeps a single loop running and lets a second command stop it using session-wide named handles. Those handles are not tied to the agents folder. Two setups pointed at different agents folders in the same session would block each other. Named events are also probably unsupported off Windows, so the loop and its stop cannot work there. Wanted: at most one loop per agents folder. The stop command should still end that loop, report whether one was running, and report whether it left in time. A loop whose process died must not block a new one.

Right now Loop creates a named mutex under the "Local\" prefix, already owned. Only the creator runs; a later caller returns 0 at once. It then opens a named auto-reset event and ticks every 30 seconds until that event is set. Stop infers that a loop is running when the event exists. It sets the event, then waits up to 10 seconds on the mutex. Waiting needs an AbandonedMutexException catch, because a loop that died still leaves the mutex signalled as abandoned. These are all kernel objects named per session. None of them depends on Store.Root, even though Root can be redirected away from the user-profile default. Named events are probably unavailable on some platforms.

The fix is to express both the single-instance rule and the stop request as files inside the agents root. Store already needs a matching way to serialize agents.json, and Import needs one for its own lock. So I want one Store helper that opens a named file in Root unshared and locks it, retrying until a wait runs out and returning null if it is still busy. The scheduler calls it with a zero wait for the loop's lock. An OS file lock goes away with its process, so the abandoned-mutex branch disappears.

I considered keeping a mutex for exclusion and only replacing the event. That would still leave the lock scoped to the session instead of the folder. For the stop signal I use a stop file that the loop polls every 200 ms inside its 30-second wait. A wait handle has no file-based equivalent, and a short poll is cheap.

Edge cases matter. A loop that crashed may leave a stop file behind, so the loop deletes it before its first tick and again on the way out. Stop first tries the lock with no wait: getting it means no loop was running, so it writes nothing. Otherwise it writes the stop file and waits up to 10 seconds to take the lock, and ok is whether it got it. If that times out, the stop file stays until the running loop sees it and clears it on the way out. Stop's probe holds the lock for a moment, so a loop starting in that instant gives up and returns 0. That is probably tolerable but worth noting. The rest of Stop, from the busy count onward, needs a look to confirm it still fits.

Tests should pin down several things:
- A second Loop returns 0 while the first holds the lock.
- Stop with no loop reports it was not running and writes no stop file.
- Stop ends a running loop and reports ok.
- A leftover stop file does not end a fresh loop on its first tick.

Store.Update and the import gate should also be checked to still refuse with "The agents list is busy." when the lock cannot be taken in time.